In the per-study media export, the variable that holds the export folder name is called `todayDate`. It is not a date. It holds either a tick count or a name plus a separator plus a tick count, and it names the folder each study is copied into, saved under and queued for burning. The export routine in the other file keeps the same value in a variable called `studyDescription`. Both names mislead anyone reading or changing the export code. Please give the value a name that says what it is, the same in both places, without changing any export behaviour.

In `BuildMediaFoldersPerStudy`, `todayDate` starts as an empty string. Before the row loop it becomes the current `DateTime.Now.Ticks` as a string. In one branch inside the loop it is replaced with the cleaned-up row name, the separator resource and a fresh tick count. After that, every destination path the method builds hangs off this value: the directory it creates under the data folder, the numbered target folders it copies into, and the split point used to turn each copied file's full path into the relative ID passed to `newdir.AddFile`. The same value is also written into `surow.Cells[0]`, used for the index file name passed to `newdir.Save`, used as the destination when extra content is copied from `folderCombo`, and passed twice into the `FieldSpec` that is queued in `files`.

None of that is a date. The name probably dates from when the folder really was named after the day, but now it reads as a timestamp label, not as the identity of the media folder. The other export routine has the same problem from the other side: it calls the value `studyDescription`, although it is only a description for one group and is otherwise ticks. A reader comparing the two routines cannot tell they handle the same concept. So I am renaming both variables to `mediaFolder`, which says what the value is used for. I am also updating the comment in the other routine that uses `<studyDescription>` as the example path segment, so the comment matches the code.

I am keeping this a pure rename and not pulling the folder-name logic into a shared helper, even though the two routines plainly build the name the same way. A helper would change control flow in two places, and this task only asks for readable names with identical behaviour. Doing the rename alone keeps it easy to review and leaves any unification for later, as its own change.

The risk in a rename is a missed or mistaken occurrence. Since `todayDate` is a local declared once at the top of the method, a leftover use would fail to compile, so the compiler covers completeness. The quieter risk is a clash: I still need to check that the class has no field or property already called `mediaFolder`. If it did, a reader could confuse the two, and any code in the method that meant the field would silently get the local. I also have to keep `Regex.Escape` around the value in the split, because names taken from the grid can contain regex metacharacters. The `Substring(1)` after the split still depends on the folder name appearing in the file path, which does not change with a rename.

Nothing outside these two methods should need to change, since the value never leaves them under its variable name. It only leaves as strings inside paths, the grid cell and `FieldSpec`. The resource lookups, the separator and the tick formatting all stay exactly as they are, so the folder names on disk are the same as before.

A test should pin down that behaviour is unchanged. For a fixed set of selected rows, the export should create the same folder names under the data folder and the same padded subfolder numbers. The same relative file IDs should be recorded in the index, the same value should be written to the first cell of each row, and the queued `FieldSpec` should carry the same path and label as before, in both the ticks-only case and the name-plus-ticks case.